Three endpoints in this controller fail badly on edge cases. When a purification or engagement task is created with no fan users, building the user list crashes. Linking an Instagram account to an email that has no user throws instead of telling the caller to register. A failed user update is ignored and the code goes on to download the profile image. Each case should return a clear result instead of crashing or carrying on.

In both task-creation paths the code appends each mClienteFan[i].user_igid plus a comma to UserLIst, then strips the last character with Remove(UserLIst.Length - 1). When mClienteFan is empty, UserLIst is probably still an empty string, so Remove gets -1 and throws. I could guard with a count check, but TrimEnd(',') handles the empty list and the normal case the same way. A trailing comma is the only thing to strip, and ids should never end in a comma. In the Instagram-linking action, FindByEmailAsync can return null. The code then dereferences AddInstaUser right away and throws a NullReferenceException. I want to return BadRequest with "El usuario no existe en nuestro sistema, Registrese" before touching it.

The IdentityResult from UpdateAsync is never checked, so a failed update still goes on to download the profile picture. That path should return BadRequest(res.Errors) so the caller sees the Identity errors. The other controllers are getting the same treatment for CreateAsync results. Tests should pin down an empty fan list producing an empty UserList, an unknown email getting that exact message, and a failed update surfacing its errors.